In the MS SQL production context, the local flag `table2RefreshIsNew` is misnamed. It actually records whether the `SqlDataAdapter` was just created, not whether a table is new. Rename it so the read-only/command-building logic reads correctly. This fits the wider cleanup of misleading names and typos.

Right now the method sets `table2RefreshIsNew` to true only inside the `_adapter is null` branch, right where it creates a new `SqlDataAdapter`. Later the same flag, together with `!access.DataSource.IsReadOnly`, decides whether to assign the adapter's Insert and Update commands from `_builder`. The name suggests a freshly added table. The nearby comment about new tables being read-only makes that worse, because a reader could think the check is about the table. What it actually guards is whether this call created the adapter, so the commands are set up once.

I'll rename it to `adapterIsNew` in all three places: the declaration, the assignment and the condition. Behaviour does not change. It is a local variable, so nothing else in the file or project refers to it. No test is needed beyond the existing ones still compiling and passing. This goes alongside the other naming fixes elsewhere, such as `CarrierGroupCarrier` and `GetDepartment`.